Sharing a board and opening a shared board each reload the Box.net logon settings from the user's settings folder before showing their dialogs. That logon state is program-wide and probably already loaded once for the session. Reloading it here can discard a logon made since. Both actions should use the program's current Box.net state.

Right now ShareBoard and OpenSharedBoard both call BoxNetStorageFactory.LoadStorageSettings, passing the main window and UserSettingsStorage.RootDir, before they open their child windows. The comment says this reads the token the user logged on with before and sets where a new logon is saved. That makes storage setup a side effect of two UI entry points. Each time the user shares or opens, the program-wide Box.net state is re-read from the file, which can overwrite whatever is current in memory. I will drop both calls and the BulletinBoard.BoxNet using. I still need to check that the settings are loaded once wherever the main window sets up its user settings storage. Otherwise the first share after startup would start with no saved token and no place to save a new one.

The Box.net tests change Configuration, through the BoxNetServer setting, and other program state. BoxNetHelperTests and BoxNetShareTests should join the "ProgramState" xunit collection so they don't run alongside other classes that touch that state. A test should check that a token logged on during the session is still there after ShareBoard or OpenSharedBoard runs.